The daily challenge screen still names its network messages through the older ProtoBuf.ClientMsgType enum. That enum has separate REQUEST and RESPONSE values for getting challenge info and for starting a PK. The rest of the client is moving to one shared message-id enum, where a request and its reply share a single id. Until this module moves too, it sends and listens on ids that no longer match the other code. It may stop receiving the info reply and the PK result. The module should use the same message ids as the ladder, guild, achievement and city-ruins code.

This module does two things with the network. RegisterEvent attaches DailyChallengeInfoResponse_Handler and PkDailyChallengeResponse_Handler to ClientMsgType.CLIENT_MSG_TYPE_GET_DAILY_CHALLENGE_INFO_RESPONSE and CLIENT_MSG_TYPE_PK_DAILY_CHALLENGE_RESPONSE. UnregisterEvent detaches the same pair. RequestDailyChallengeInfo sends a GetDailyChallengeInfoRequest under the _REQUEST id. The PK request sends a PkDailyChallengeRequest, carrying player_id, under its own _REQUEST id. So each exchange uses two separate numbers, one for each direction.

Other parts of the client are moving off their own enums onto ProtoBuf.MsgIdEnum. The ladder code used ClientMsgType, the guild online count used MessageTypeId, achievements used MESSAGETYPESERVER, and city ruins used MsgCode. In the new scheme one MSG_* id covers both the request and its reply, as with MSG_GET_LADDER_RIVAL_LIST or MSG_GET_GUILD_ONLINE_NUM. Server pushes get PUSH_* ids. The daily challenge module has to follow the same pattern. If it keeps the old paired values while everything else speaks MsgIdEnum, its handlers could wait on numbers that never arrive. The plan is to use MsgIdEnum.MSG_GET_DAILY_CHALLENGE_INFO and MsgIdEnum.MSG_PK_DAILY_CHALLENGE for both sending and registering. I considered keeping ClientMsgType and only remapping its values, but that would leave this module as the odd one out. It would also keep a separate enum alive that the rest of the project is dropping.

The details need care. Register and unregister must use the same id, or the handler leaks after the panel closes. The (ushort) casts stay as they are, since the send and register calls in this file already take that type. The ladder, guild and achievement files cast to int, so the values in MsgIdEnum should probably fit in a ushort, and that still needs a check. The two handlers keep their bodies; only the ids they listen on change. Because the request and the reply now share an id, I should probably confirm that QMessageService does not send an outgoing message back to handlers registered under that id. The ladder and guild code now relies on the same behaviour, so this is a shared assumption rather than a new risk here.

Beyond this file, any remaining references to the old ClientMsgType daily-challenge values elsewhere need a search. That enum may be removable once nothing uses it. A test should check three things. Opening the screen sends MSG_GET_DAILY_CHALLENGE_INFO, and a reply under that id reaches DailyChallengeInfoResponse_Handler. A PK request goes out under MSG_PK_DAILY_CHALLENGE with the right player_id, and its reply reaches PkDailyChallengeResponse_Handler. After UnregisterEvent, neither handler fires any more.